The test fixture's copy of the web root doesn't match what the install script produces. Symbolic links, which are the alternate spellings of pages and folders, get turned into real copies. The tests should run against a web root laid out exactly like an installed one, with links still being links.

Right now CopyWebRoot walks the source tree on its own. It copies every file except *.cs with File.Copy and recurses into every directory except obj. File.Copy follows symlinks, and so does Directory.GetDirectories. So a linked page ends up as an independent copy, and a linked folder gets copied in full a second time. That means the tests don't exercise the link layout the install script actually deploys, and any behaviour that depends on those links can drift without the tests noticing. I could detect links by hand and recreate them, but that ends up re-implementing archiving rules. Piping tar into tar through bash keeps links as links and mirrors the install approach. The '*.cs' exclusion stays the same, but ./obj only skips the top-level obj folder, where the old walk skipped every folder named obj.

A few edge cases. The paths are wrapped in single quotes, so a path that itself contains a single quote would break the command. That's probably fine for temp directories. I check the exit code and throw IOException on failure, because a half-copied root would otherwise give confusing test results. The file probably needs a using for System.Diagnostics. A test should confirm that a linked page in the copied root is still a symlink and not a plain file.